One of the game tests, AstronautAndCarAnswerTheirControls, is the odd one out. It hosts the game inside the test process and reads Unity transforms directly, both for the astronaut's heading and for the car menu's scale. That ties the test assembly to UnityEngine and to the Start code, and it breaks from how the other tests drive a separate game and read its text output. The test should check the same behaviour through the external game. The excavator test should also pin down that scooping leaves the ground pile one size smaller, not only that a load appears and moves to the truck.

Right now the astronaut test builds a Local game from service.Url. It types the login name and password, waits, loads LunarSurface, and picks the Astronaut. Then it keeps a Transform from Runner.Find("Astronaut") and reads eulerAngles.y after each control. At the end it compares Runner.Find(Menus + "/CarMenu").transform.localScale with Vector3.zero. The comment says it is in-process only so that the closed car menu, which is scaled to zero, can be seen. That is the whole reason this file needs BrilaRia.Start and UnityEngine.

The external game's "show" output can now report scale. The feedback test in the other file relies on a line like Feedback + ": scale=(0.00, 0.00, 0.00)" for a closed menu. When the menu is open, that line should not appear at all, so the scale line probably shows up only when the scale is not the identity. With that, the in-process host is no longer needed. I switch to a Game from a Select(service, "Astronaut") helper, and I read the heading from a Pose(game, "Astronaut") helper. I still need to check that Select does the same login, scene load and pick that the old command list did. I also need to confirm that index 4 of Pose is the yaw, which I expect it to be. If either is wrong, the 50-degree and 70–79-degree checks would fail for the wrong reason.

The angle checks stay the same in meaning. Holding the right arrow for one second gives 50 degrees. Sending it to the Beacon's tile turns it to between 70 and 79. The menu's LeftArrow takes 50 off the prior heading. One subtlety is that the old code read the live transform, while now each Pose call takes a fresh snapshot. So I capture "before" with its own call right before the LeftArrow press, which keeps the subtraction honest. The car-menu check becomes Assert.Contains on Menus + "/CarMenu: scale=(0.00, 0.00, 0.00)" from "show". Once that is done, both using lines can go.

I'm not taking the other route of keeping Local and adding more Unity reads. That would keep the test assembly tied to the engine for one assertion the text protocol can now express. It would also leave this test running under different conditions from the rest.

For the excavator, the scoop should take a load out of the pile beside it, leaving that pile one size smaller. The current test only checks that PickUpObjects/Regolith becomes active and then inactive, and that the truck bed's Regolith sits at (-15.00, 3.50, 108.50). I add "show /Regolith" to the same command string, right after the scoop and before the throw. I then match a line beginning "\n  Regolith: " that carries scale=(2.00, 2.00, 2.00). The leading newline and two-space indent matter because the same output also contains the PickUpObjects and DumpTrigger Regolith entries. Anchoring on the top-level indent keeps the pattern from matching those. The pattern also allows other fields before the scale.

Elsewhere, the feedback menu's SubmitButton no longer needs its -2 offset. The feedback test now checks the menu's own scale instead of inferring closure from the button's position. The Zenit registration sits alongside this in other files and doesn't touch this test. The tests should pin the yaw values read through Pose, the zero scale of the closed CarMenu via "show", and the scale of 2.00 on the ground Regolith after one scoop.